The Issue5 converter tests can fail depending on which tests ran before them. The shared main form may still be visible and left in another mode, so a dialog pops up during these tests. The converter tests need to start from a clean form state every time, independent of test order.

Right now StartConverter takes the shared MainForm.DefInstance and shows it only when it is hidden. Then it calls Calculator.ArrangeLayout, which builds the topics tree and selects the default topic. Because the instance is shared, another test can leave the form visible and in a different mode. Then ArrangeLayout runs against a form that is already on screen, and a dialog appears. The fix is to run ArrangeLayout before the form is shown and to call Show every time. That way layout always happens on a hidden form.

For that to hold, every test has to hand the form back hidden. I'm making the test class implement IDisposable so that Dispose hides DefInstance after each test. I'm hiding it rather than disposing it because DefInstance is shared and probably gets reused. Other test classes that touch the same form may need the same cleanup, and that still needs a look. The existing topic and direction test should keep passing whatever order the tests run in.